Several service and view-model methods hold values in local variables that are used only once and then returned or passed straight on. Other places carry casts or conversions the types do not need. This makes the code noisier and harder to read without adding anything. I want these spots tidied so the code says the same thing more directly, with behaviour left exactly as it is.

In the crash service, SaveRecord, the route-risk save method and GetAllRouteRiskData each await a call on _client, store the result in a local named result, and return it on the next line. Nothing else touches that variable, so I can return the awaited call directly. The URLs built from Store.Config.CrashApiUrl, the payloads and the generic ResponseDto types stay the same. I'm keeping the async/await form rather than returning the task as-is. That keeps the method signatures and exception behaviour unchanged and matches the style elsewhere.

The view models get the same kind of cleanup. They have single-use locals (riskFeatures, lastLocation, the delete-confirmation strings), a NavigableElement cast on GetRootPage(), (double) casts on extent fields, and Convert.ToString on values that are already strings. Dropping the cast and the conversions depends on the declared types, which I still need to confirm. That means checking that GetRootPage() exposes Navigation, that the extent fields are already floating-point so the division is not integer division, and that Value is a string. These changes are behaviour-neutral, so the existing tests should pass unchanged, and I'd check that a save and fetch against the route-risk endpoints still deserialize correctly.